A lobby or friend-room soldier slot piles up models when it is redrawn. A lineup refresh calls it again for the same slot, and each call adds another skeleton under the slot's anim parent. A redraw should replace the earlier model so the slot always holds exactly one.

Right now the method that draws a soldier in LobbySoldier loads the model's skeleton prefab through the resource manager and instantiates it on every call. It never removes what an earlier call put under animParent. The existing comment even admits the models stack. Any caller that refreshes a slot leaves stale skeletons behind, drawn on the UI layer. Code that reads child 0 then finds the oldest model instead of the current one.

I'll keep a private soldierObj field holding the model this component last created. On each call I destroy it and store the new instance. I prefer that to clearing every child of animParent. animParent may hold other things, and the model is probably not parented there when animParent is null, so tracking my own instance is more exact. Destroy is deferred to the end of the frame, so a test should run a frame and then check that animParent has exactly one child after the same slot's soldier data is drawn twice.